The split feature repeats the resource-pack size (20 ammo per use) and the slot numbers as bare literals in several places, and wraps the local agent in needless casts to reach its inventory. Those numbers should come from one shared definition, so a future change cannot leave them disagreeing.

Right now SplitFeature casts the LocalPlayerAgent to PlayerAgent both when describing the wielded slot and in TrySplit, only to read Inventory. LocalPlayerAgent is probably a PlayerAgent subtype, so Inventory is already reachable on agent and the cast is an upcast that adds nothing. I drop it and keep the existing null handling: the agent == null check in the describe path and the inventory == null skip in TrySplit. The uses log computes floor(heldAmmo / 20f), while SplitPolicy separately hardcodes 20f as the resource-pack unit and maps slots 4, 5 and 6 by literal. If one changes and the other does not, the logged uses stop matching the planned split.

So I point all of them at StackPolicy: ResourcePackAmmoPerStack for the divisor and the unit, and ResourcePackSlot, ConsumableSlot and InLevelCarrySlot for the slot switch. I still need to check that these StackPolicy members exist, or add them, with the values 20, 4, 5 and 6, and that they are constants so the switch arms compile. Tests should pin that slot 4 maps to ResourcePack, slots 5 and 6 map to Consumable and any other slot maps to None. They should also check a resource-pack unit of 20 and 15 held ammo giving zero uses.